The CompletionStatus enum has a misspelled success member, "Successfull". It leaks into every caller, including the mail forwarder setup form. We want it to have a correctly named success value that reads like the standard task-status wording, and every check updated, so the code reads clearly and stays consistent.

This form checks eventArgs.CompletionStatus against CompletionStatus.Successfull in two completion handlers. The first hides controlWaiting and re-enables stripButtonOk, then shows the success message when setup has finished. The second runs only if the cancellation token has not been cancelled, and on success it updates the address box and both checkboxes while layout is suspended. The only problem is the enum member's misspelled name. Since "Successfull" is a compile-time identifier, renaming it in the enum breaks every reference, and those references have to change together.

I'm choosing RanToCompletion over just fixing the spelling to Successful because it matches the TaskStatus vocabulary that cancellation-aware code like this already sits next to. It also probably pairs with the enum's other states. Nothing changes in the branching: both comparisons keep testing the same success state. The enum definition and the other callers in the project still need updating, and I still need to check whether any serialized or persisted values depend on the old member name.